The method that updates the form from the work-mode and temperature-mode combos tracks two booleans under the opaque names flag and flag2. A comment above them has to explain that one means rights mode and the other means temperature range checking. Anyone reading the row-visibility calls further down has to scroll back up to work out which is which. I want these locals to carry names that say what they mean, so the visibility logic reads on its own. Behaviour must stay exactly the same.

The method declares two locals, flag and flag2, both starting false. In the workModeCombo switch, case 1 sets the tooltip and date-combo tooltips and sets flag to true. In the case 2 branch that sets the TEMP_CHECK_RANGE_TOOLTIP on tempModeCombo, flag2 is set to true. Later, inside a SuspendLayout/ResumeLayout pair on rightsLayout and temperatureLayout, the code uses them for row visibility. flag shows or hides the rows for apbModeCombo, beginModeCombo, expireModeCombo and livenessCheck. flag combined with apbModeCombo.SelectedIndex == 2 drives the apbTimeoutPicker row. flag2 drives the tempMinSpin and tempMaxSpin rows. The code works; the only problem is that the names carry no meaning, so the explanatory comment is the only thing keeping them straight.

I'll rename flag to rightsMode and flag2 to tempRangeMode. The names match what the comment says and what the rows they control are about. I also considered pulling each condition into a small helper or property, or folding the visibility calls into the switch. That would change structure and risk altering when visibility is evaluated relative to the tooltip setup. A plain rename keeps the control flow identical and keeps the suspended-layout block as one place where all rows are toggled. I'll keep the existing comment as well; it still adds the index detail (work index 1, temperature index 2) that the names alone don't carry.

Every use has to be renamed consistently. That means the two assignments and the seven SetRowVisibilityByControl arguments, including the compound condition for apbTimeoutPicker. A missed occurrence would fail to compile, so the compiler catches any leftover reference. The initial values must stay false, and the default branches must leave both variables untouched, as they do now.

Since this is a pure rename, there is no new behaviour to test. Any existing check would still hold if it confirms the following. Selecting work index 1 shows the rights rows. The timeout row appears only when anti-passback index 2 is also selected. The temperature min/max rows appear only for temperature index 2.